The vendor info view model has grown a surface larger than what it offers. Two command properties open the same menu screen under different names. A favourite-visibility flag only repeats the signed-in state, and the info, menu, location and basket screens around it carry similar leftovers. Each simple property and Init method spreads over several lines, so the class reads longer than it is. I want the class trimmed to one clearly named way to reach the menu and no redundant members, written compactly. Navigation, favouriting, calling and hours must behave exactly as today.

Right now VendorInfoViewModel builds its menu navigation once as ShowMenuCommand and then assigns the same instance to ViewMenuCommand. Both point at VendorMenuViewModel with the current restaurantId. CanFavorite just returns IsUserLoggedIn under another name. The Restaurant, Hours, SelectedCalendarType and IsFavorite properties each take a full accessor block for a single getter and a SetProperty setter. Init does nothing but store _restaurantId, yet it also has a block body. None of this is wrong, but the duplicates make a reader wonder which name is meant, and the vertical bulk hides the few members that carry logic.

I keep ViewMenuCommand and drop ShowMenuCommand. ViewMenuCommand is the name that reads as the user's action, and it is also the one that held the command after construction, so I create the command straight into it. Removing ViewMenuCommand would also work, but anything bound to the user-facing name would then break. Before deleting ShowMenuCommand and CanFavorite, I still need to search the platform views and bindings for any use of them. A binding that breaks in MvvmCross fails quietly at runtime instead of at compile time, so that search matters more than the edit. If a view does bind CanFavorite, it can bind IsUserLoggedIn directly, probably with no visible difference.

The same cleanup runs through the sibling view models. VendorMenuViewModel loses ShowVendorInfoCommand and HasBasket, and RaiseBasketChanged collapses into a single RaisePropertiesChanged call. BasketViewModel loses its own ShowVendorInfoCommand and several Has/Shows flags. VendorLocationViewModel and NotifyOrderingAvailableViewModel get the same one-line properties and expression-bodied Init. I use expression bodies rather than auto-properties because SetProperty still has to raise change notification, so the backing fields stay. The class summary comments keep their wording and all but the basket's shrink to one line, while the member summaries are removed.

Behaviour must not move. A test should confirm that ViewMenuCommand still navigates to VendorMenuViewModel with the restaurantId given to Init. ShowLocationCommand should still carry the same id. Setting Restaurant, Hours, SelectedCalendarType and IsFavorite should still raise PropertyChanged. Address should still return null while Restaurant is null. On the menu side, a basket change should still notify both CurrentBasket and TiplessTotal.